Replaying a cutscene movie makes its end callback fire more than once, because the end marker keeps piling up on the animation clip. Equipment and weapon swaps during movies are also wrong: new parts attach to the wrong transform, and armour is loaded from the wrong folder. Movies should end cleanly on repeat plays, and swapped gear should load from the right folder and attach to the character's body.

At start-up the movie builds an AnimationEvent named "PlayEnd" at the clip's length and always adds it to ator.clip. The clip is a shared asset, so every play of the movie adds another copy, and PlayEnd then runs several times. I would rather check the clip's existing events for one with that function name before adding than remove and re-add it. Removing would mean rebuilding the whole events array, and a lookup by name is enough here, since the event's time is always the clip length. The edge case is a clip that already has a PlayEnd at some other time. That one would be kept, which I think is fine. A test should play the movie twice and count PlayEnd calls per run.

In the equip-change and weapon-change paths, BindPlayerBody is found through GetPlayerBodyCtrl on the matching prefab, but parentTrm is never set from it. The parts created later probably get parented to whatever parentTrm held before, so I set it right after the lookup in both loops. The armour path also sets folderName from changeZhuangBeiIndex[2], which is the numeric equipment id, when the folder is index 1. I still need to check how DoChange and the weapon path use folderName and parentTrm. A test should confirm that swapped parts end up under bodyctrl and load from the expected folder.